Lift floor validation still requires fallen debris to be made of `BlockMaterial.WoodenPlank`. The block material set has been consolidated, and wooden floors are now plain `Wood`. Valid fallen lift floors must still load and be checked as wooden, or shared lift state breaks.

When a lift owns fallen debris, the check resolves that debris state. It rejects the floor if health is above zero, if the offset count is under 1 or over 12, if any material differs from `WoodenPlank`, or if `StraightPlanks` fails for the lift width rounded up. Elsewhere the material names are being collapsed. Tower generation now uses `StoneMasonry`, `Stone` and `Wood` in place of `StoneBrick`, `CastleFloor` and `BrokenPlatform`, and `ConstructionCost` lists `Wood` but no `WoodenPlank`. So `WoodenPlank` is probably gone, and wooden floor pieces are `Wood`.

The fix is to compare against `BlockMaterial.Wood` and leave the other bounds and the width rule as they are. I should still look at `StraightPlanks` and whatever builds fallen lift debris, to confirm they emit `Wood`. A test should accept an all-`Wood` straight row and reject any row containing another material.